When several yearly reports are processed together, the net asset value (СЧА) results can list the same year twice. This happens when a newer report's pre-previous balance column is empty and the next, older report's current year is that same year. Each year should appear once, so that series and year-over-year comparisons stay correct. The liquidity and market-stability calculations have the same problem.

The iterator walks the reports and yields a СЧАТекущийГод for each one. If ПредыдущийГодБалансаЗаполнен is set, it also yields the previous year, and the pre-previous year when that column is filled. The field последнийОбработанныйГод records the last year already given out. Nothing checks that field against the current report's year, though. So if a newer report stopped at its previous year because the pre-previous column was empty, the next older report yields that same year again as its own current year.

I'll compare год.Год with последнийОбработанныйГод before yielding and skip the current year only when they match. The report is still processed normally, and its previous and pre-previous years are still yielded. That keeps the existing logic for older columns unchanged. The same guard belongs in the liquidity (ЛБ) and market-stability (РУ) calculators. A test should feed two consecutive reports where the newer one's pre-previous column is empty. It should check that each year appears once and that the newer report's figures are the ones kept.